Swagger document generation fails whenever an action that requires authorization already declares its own 401 or 403 response. The document should build normally in that case, keeping the action's own declared response and still adding the generic ones where they are missing.

The filter checks whether an action carries authorize attributes. If it does, it adds "401 Unauthorized" and "403 Forbidden" to operation.Responses with Add. Responses behaves like a dictionary, so Add throws on a duplicate key. The existing comment says as much. Any controller that documents its own 401 or 403, for example through a ProducesResponseType, crashes the whole document generation, not just that one operation.

I'm switching both calls to TryAdd. An existing entry stays in place, with its own description and schema, and the generic one is only inserted when the key is absent. I could check ContainsKey first or overwrite with the indexer, but overwriting would throw away the action's more specific documentation, and a separate check gains nothing over TryAdd. I'll reword the comment to state the new intent. The security scheme setup that follows is unchanged. A test should run the filter on an operation that already has a custom 403 and confirm it doesn't throw, that the custom description survives, and that 401 is still added.